In the attack controller, the music-state flag is called `musicStarted`, and its meaning is inverted. It is true while ambient music plays and false once battle music has begun. Anyone reading the combat music logic gets the state backwards. The aim is a flag name that says what it tracks. The aiming helper should also drop a redundant intermediate vector. Behaviour must stay exactly the same, because this is a readability cleanup done alongside similar renames elsewhere in the project.

Right now `musicStarted` starts true. When `IsEnemyAround` is true and the flag is true, Update picks a random clip from `SoundManager.instance.battleMusic`, plays it on `menuMusicSource`, and sets the flag to false. When no enemy is around and the flag is false, it switches back to `ambientSound`, plays it, and sets the flag to true. The doc comment already says that true means ambient music is playing. The name is the only thing that contradicts it, since "music started" reads like the opposite of what the true value means.

I'm renaming the field to `ambientMusicPlaying`. Negating it instead, for example to `battleMusicPlaying`, would mean flipping the initial value and every condition. That is more places to make a mistake for no gain. A rename keeps every condition and assignment identical, including the odd nested `if (!...)` inside the else branch. That inner check repeats the outer one and always passes. I'll rename it along with everything else and leave the structure alone, so that nothing but names changes. The field is private, so there are no outside references to update.

In `gunMoveInEnemyDir`, `targetDir` is computed and then copied straight into `moveDir`. I'll assign the normalized direction to `moveDir` directly. The zero-vector guard and the `Atan2` angle math stay the same. To confirm the work, I'd check three things. Entering range once should start battle music once. Leaving range should restore ambient music once. The gun angle toward `targetEnemy` should also be unchanged.